Reading a frame from a stream that ends early does not report the truncation. A short payload is silently padded with 0xFF bytes, and a short header fails oddly. Both cases should fail with a clear end-of-stream error so corrupt or cut-off input is caught rather than misread.

The frame reader builds `length` from the low nibble of `b` and two more `ReadByte` calls. It then fills the buffer with `(byte)io.ReadByte()`. `ReadByte` returns -1 at end of stream, so a truncated payload stores 0xFF and returns garbage as if it were valid. A truncated header is also a problem. A -1 from either header byte, once shifted or OR'd in, makes `length` negative, and `new byte[length]` then fails with some unrelated exception instead of an end-of-stream one. I want both cases to throw `EndOfStreamException`.

For the header, I check `length < 0` before allocating. The valid range never goes negative, because the nibble plus two bytes stays well under the sign bit, so that check is exact. For the payload, I read each byte into an int and throw when it is negative, before casting. Error frames still read the full payload before throwing, so frame alignment is unchanged for complete input. Callers probably need a look, in case they expect padding or catch a different exception. Tests should cover a header cut after one and after two bytes, a payload cut short, and a complete normal frame and error frame, which must behave as before.